Importing a CPV file into a codeplug currently runs each written value through the per-edit validation, which can raise warnings or questions, or alter values. An import should take the file's values exactly as they stand, the way a copy from another codeplug does. The import should then produce no warnings, and re-exporting should reproduce the same file.

The CPV import reads the file's lines, parses each into a key and bytes, finds or adds the matching DLField, and skips fields with no storage or a size mismatch. It then assigns field.CPValue from ImageCodec.Decode. Nothing marks these writes as special. The document treats each one as an API change made outside an edit, which IsOwnModification reports, so each is validated as an edit of its own. That can trigger warnings or confirmations and change values mid-import. The document already has IsInCopyMode, so I mean to make IsOwnModification false while that mode is on, and set it on the document for the duration of the import. Suspending constraints would be another option, but copy mode already expresses "values taken as they stand", and profile generation will use it too.

I save the previous IsInCopyMode value and restore it in a finally block. That way a caller already in copy mode keeps it, and an exception while reading doesn't leave the document stuck in copy mode. The skip counting stays unchanged. A test should import a CPV, assert that the document's Warnings are empty, re-export it, and compare the text with the original file.